The start-up test drives the title screen by hand and only checks that the main menu appears. It never confirms that the game passes through the logo splash and then the title screen, in that order. Other tests probably need the same start-up path. It should be reusable and should record the start order so the test can assert it.

Right now the test waits inline until the top screen is an IntroScreen whose private "pressRectangle" field is no longer Rectangle.Empty. It then taps the centre of that rectangle and waits for a MainMenuScreen. Nothing checks that a LogoScreen came first. The same dance would have to be copied into any other test that needs a started game. I am moving it into the game fixture as EnsureStarted. That method runs the start job once, guarded by whether StartScreens already has entries. While it waits it appends each top screen's type when that type differs from the last one recorded, and it adds MainMenuScreen at the end. The same fixture also gets ToMainMenu for later tests that need to return to the main menu.

The test becomes a single EnsureStarted call plus one assertion. The assertion applies Distinct to StartScreens and expects exactly LogoScreen, IntroScreen, MainMenuScreen. The call to Distinct covers the edge case where a screen type comes back on top after a different one, since the loop only skips a type equal to the last one recorded. After that the test checks the main menu's "categories" field as before. The Microsoft.Xna.Framework using is no longer needed in the test file. Because the fixture is probably shared, a later test calling EnsureStarted will skip the start-up work.